Editing an existing consumer can lose data that adding one accepts. A name or consumer number that saves fine on insert can be cut short or rejected when the same record is updated, because the update caps these fields at smaller lengths than the insert does. Updates should accept the same lengths as inserts.

The update branch builds an update against t_consumer with positional placeholders, and it sizes @consumername at 50 and @consumerno at 20. The insert branch, by the update branch's comment, uses 150 and 60 for the same fields. So a consumer whose name or number fits on insert can be truncated or fail when it is edited. The sizes are the only difference I know of. Because OleDb binds by position, the parameter order must keep matching the SQL text. I only change the length argument and leave the order and types alone.

I align the update with the insert rather than lowering the insert or trimming strings by hand. The insert sizes probably reflect what the column can hold, though I should confirm the column widths in the schema. I also update the comment so it no longer describes mismatched sizes. A test should update a consumer with a name longer than 50 characters and a number longer than 20, within the insert limits, and check both read back unchanged.